The attachment editing view is still written against the old attachment view model, its item type and its change events, none of which match the current view-model layer. Until it targets the attachment list view model that now drives this screen, the view cannot bind and the attachment panel stays empty and unresponsive. The view should show and update the list of attachments, drive the three range inputs, the offset input and the three action buttons, clear its item views when the list is cleared, and render the attachment preview camera into its preview image while enabled.

Right now BindImpl accepts only an AttachmentViewModel. It keeps that view model so Unbind can later undo exactly what it attached. It subscribes OnAttachItemsChanged to two events, AttachItemsPropChanged and AttachItemsPropReset. It binds the four numeric inputs to WidthInput, HeightInput, DepthInput and ShiftInput, and binds the undo, redo and delete buttons to the matching buttons on the view model. The change handler switches on CollectionChangeType, adding views for AttachItemViewModel entries and resetting every item view on ClearAll. OnEnableImpl and OnDisableImpl fetch the preview camera with CameraType.AttachView. The view model now behind this screen is the attachment list view model, so none of those members line up with it.

The new view model exposes a single AttachmentsChanged event that also carries the Reset action. That means I subscribe once, and the handler has to tell the cases apart by args.Action. The inputs become FirstRangeNumeric, SecondRangeNumeric, ThirdRangeNumeric and OffsetNumeric. The buttons become AddAttachmentButton, RemoveAttachmentButton and ApplyButton. The items are AttachmentViewModel instances, read from AttachmentItems, and the clear action is spelled Clear instead of ClearAll, the same way the right-click menu view now handles it. For the camera I stop using the CameraType.AttachView value and pass the id 6, which I put in a named private constant with a short comment so both enable and disable use the same value. Whether GetCamera now takes a plain int everywhere still needs a look at the camera manager.

I could add a thin adapter that re-exposes the old member names, or rename the serialized fields to match the new roles. I do neither. An adapter would leave two vocabularies for the same screen. Renaming [SerializeField] fields such as _undoButton or _widthInput would probably drop the references already wired in the scene or prefab. So the fields keep their names and only what they bind to changes: _undoButton drives AddAttachmentButton, _redoButton drives RemoveAttachmentButton, and _deleteButton drives ApplyButton. The names now read oddly, and it is worth confirming in the scene that each button sits where the new action belongs.

Bind and Unbind have to stay mirror images. Unbind still only acts when the passed view model is the one stored at bind time, so it removes the one AttachmentsChanged handler and unbinds the same seven controls before clearing the reference. If I missed one there, a stale handler would keep adding item views after the panel is rebound. The overload of InitializeAttachItems that takes no arguments must read AttachmentItems, and the overload it calls must accept IReadOnlyList<AttachmentViewModel>. The rest of the switch, past Add and Clear, also needs a check that it still handles Reset now that Reset arrives on the same event. AddAttachItem keeps its behaviour of taking the first view with a matching AttachType and only logging an error when none matches, so a new attachment kind without a view stays visible in the log and does not throw.

Other views are moving to the renamed view-model layer at the same time, for example the tooth gizmo view and the right-click menu view. Those move on their own, but the shared CollectionChangeType rename has to be consistent across all of them.

A test should pin down several things. Binding an attachment list view model returns true, and binding any other view model returns false. An Add raised on AttachmentsChanged creates a bound item view for each new attachment. A Clear unbinds the item views but keeps them in the scene. After Unbind, further AttachmentsChanged events reach nothing. Enabling and disabling the view sets and then clears the preview camera's UI target.